The circle emitter code is hard to read and review. It works with vector x and y components, vector normalization and the shape's bounding box, but the members it uses for these have unclear short names such as `irt`, `iru`, `isp`, `imo`, `ilk`, `ill` and `isc`. Nothing says which is the x component, which normalizes, or which is the lower or upper bound. The same names appear in the line, polygon and drawing emitters. I want these geometry members to have plain, descriptive names throughout, with emitter behaviour exactly as it is now.

The circle emitter reads `a[0].irt` in `ContainsOutline` and `b.irt` in `ICornerPoints.SetElementAt` to get the radius. It places a spawn point by writing cosine and sine products into `irt` and `iru`. It builds inward and outward directions with `Vector22.isp` on the difference to `GetWorldPosition()`. It recovers an angle from `b.irt` with `Acos`, and folds it when `b.iru` is positive. When the dirty flag 177 is set, it refreshes bounds through `Shape.imo`, then `Shape.ilk.isc(-Radius, -Radius)` and `Shape.ill.isc(Radius, Radius)`. From how these are used, `irt` and `iru` are the x and y components and `isp` returns a unit vector. `imo` assigns the two corners of the bounds, `ilk` and `ill` are the minimum and maximum corners, and `isc` shifts a point by an offset. None of that shows in the names, which is the whole problem.

The fix is a straight rename: `X`, `Y`, `Normalized`, `Assign`, `Min`, `Max` and `Translate`. I am renaming the members on the shared `Geometry` types rather than adding readable wrappers or extension methods next to them. Wrappers would leave two names for every operation, and the unclear ones would keep spreading. One name per concept is the point. I am not renaming the method parameters `a` and `b` or changing any logic. A pure rename is easy to check line by line and carries no behavioural risk.

Because the members live on `Vector22` and the bounds type, every caller has to move in the same step or the build breaks. The line emitter, the polygon emitter and the drawing line emitter use the same members. The drawing emitter and the line emitter also use the lerp `isk` and the perpendicular `isr`. The line emitter's corner getter returns `Vector22.irv`, which is a zero vector. The polygon emitter reads and writes its point lists through `igf` and `igg`, which act as indexers. Those should become `Lerp`, `Perpendicular`, `Zero` and indexers in the same pass. Comments that quote the old names, such as the line emitter's note about the `isr` and `isp` pair, need updating too. Other code that touches these types probably exists as well, so I still need to search the whole project for remaining uses before calling it done.

The edge cases to watch are the places where a wrong mapping would fail quietly rather than not compile. Swapping x and y in the spawn point or the `Acos` fold would still build but rotate every particle. Swapping `Min` and `Max` would turn the ±Radius box inside out. I will keep the existing comments about the world-space directions, the angle fold and the bounds that ignore rotation and scale. They describe behaviour that stays the same.

Tests should pin the behaviour, not the names. `ContainsOutline` and `SetElementAt` should take the radius from the first point's x. The bounds after an update should span world position minus Radius to world position plus Radius on both axes. For Inward and Outward, with the spread and rotation range set to zero, the emitted direction should point toward or away from the world position. Running the same checks before and after the rename, with a fixed random seed, should give identical spawn points and directions.